The roles helper's `click` command can only ever hit the first active object whose path matches. List views often contain several items with the same name, so the helper cannot pick a later entry. We need a way to click the Nth same-named item, so that list entries can be driven from the helper.

Right now Click splits the path on '/' and collects every active Transform that Matches. It then takes the first match that has a Collider, or the first match at all if none has one, and dispatches a click to it. When a list holds several items with the same name, that means only the first item can ever be reached. The simplest way to address the others is a `#N` suffix on the existing path syntax. I parse N after the '#', defaulting to 1, and strip the suffix before splitting on '/'.

For the Nth pick I skip N−1 among the collider-bearing matches, because list items are clickable through their colliders. The fallback to any match stays only when N is 1, so plain paths behave as before. If N is too large, the result is null and the command reports "no active object named" with the full path, including the suffix. A non-numeric suffix would make int.Parse throw, which I accept for a helper. Tests should cover `NAME#2` picking the second collider match and a plain name still picking the first.